The eighth holder section of the client modify screen misbehaves. Lookups and checks fired while a field is being validated act on the previously committed value, not the one just typed. Reason code searches permanently shrink the list used for later checks. The "Give proper Reason Code" prompt pops up on every keystroke even while the typed text is still heading towards a valid code. After a full-list help request, later pin and country entries are never checked. Clearing the holder leaves "Y" in the ISD code. Empty country or state names crash the screen. All of these should behave correctly.

The validation handlers for reason code, country and pin all read from `this.Data` (`CEIGHTHHOLDERREASONCODE`, `CEIGHTHHOLDERCOUNTRY`, `CEIGHTHHOLDERPIN`). They run while the editor is validating, so the bound property probably still holds the old value. The result is that the reason code check, the country-to-ISD lookup, the "INDIA" test and the async country and pin requests all work against whatever was there before the user's edit. The value being validated is in `e.Value`, and that is what these paths should use.

For the reason code, the public `CheckReasonCode()` may have other callers that rely on it reading from `Data`, so I keep it and have it forward to a private overload that takes the code. The lost-focus path passes `Convert.ToString(e.Value)` to that overload. In the country handler, the "INDIA" comparison, both ISD lookups and the `GetCountryListAsync` filter all switch to the typed value. The pin request switches the same way. `Convert.ToString` turns a null value into an empty string instead of throwing. The places that still read `Data.CEIGHTHHOLDERCOUNTRY` outside the country validation, the pin help button and the pin validation's India check, get a null-coalesce so an unset country no longer throws on `Trim()`. `CSTATENAMEINBO` gets the same treatment in both messages that build the "Please update state code for" text.

Two pieces of state get corrupted. First, the reason code search completion assigns its narrowed result to `ReasonCodeData`. After one search, every local check only sees that subset. The narrowed list only needs to go to the search panel, so I stop overwriting the cache. Second, `_ispincode` and `_iscountry` mark a request as a full-list help request, but the completion handlers only read them and never clear them. Once one of them is true, every later validation reply skips its check. Each handler will copy the flag into a local, reset the field immediately, and branch on the local. I do it before the error check so a failed call also clears the flag.

On the `ValueChanging` path, the information prompt fires whenever the partial input is not yet a valid code. That is noise while the user is typing. I only show it when no cached `CREASONCODE` starts with the typed text. An empty value matches everything, which is fine since there is nothing to complain about yet. The `Any` call assumes `ReasonCodeData` is loaded at this point, and that needs a look. The clear routine sets `CEIGHTHHOLDERISDCODE = "Y"`, which is plainly a copy of the UID status line. It should be null like the other cleared fields.

I considered forcing the bindings to update before validation so `Data` would already be current. That would change behaviour across the whole screen and race with the editors' own commit. Using `e.Value` keeps the fix local to each handler. The `FirstOrDefault().CISDCODE` lookups still assume the country exists in the cached list, and I am not widening this change to cover that.

Tests should cover several cases:
- Typing a new country and tabbing out sets the ISD code for the new country, not the old one, and the request is sent with the typed name.
- A reason code search leaves the full cached list intact for a later lost-focus check.
- After a full-list pin or country help request, the next typed pin or country is validated again.
- Clearing the holder leaves the ISD code null.
- Typing a valid prefix of a reason code shows no prompt, while a prefix that matches nothing does.
- A null country or state name no longer throws.